The challenge lobby screen still refers to content-limit entries by their old names, such as the maze and temple members of eHEROCONTENTLIMIT. The enum now uses new names for these. The daily raid and world raid entries, the guide quest, achievements, skill management and the shops have been renamed in the same way. Until every caller uses the new names, the lobby cannot find the right content-limit rows and may not build at all. The lock labels, the lock sprites and the notification counts for the maze and the depravity temple need to keep working against the renamed entries.

In UILobbyChallenge the maze and temple checks use the old enum members. SetLockedLabelTexts for Maze_Sprite_Locked passes eHEROCONTENTLIMIT.MAZE. The lock check for Maze_Sprite_Locked and the notify-count check for eCHALLENGE_MENU.MAZE call User.Instance.HeroContentLimitByType with MAZE. The depravity temple lock check and the eCHALLENGE_MENU.TEMPLE notify-count check use TEMPLE. Since the enum is renamed, these five references point at members that probably no longer exist, or no longer match the limit table.

This is a rename, so the fix is to substitute names and leave the logic alone. MAZE becomes MAZEBATTLE and TEMPLE becomes DEPRAVITYTEMPLE. That matches how the related lobby user-info code handles its MAZE_BATTLE and DEPARAVITY_TEMPLE point types. Keeping a compatibility alias in the enum would leave two names for the same entry, and the related files are all moving to the single new spelling, so I won't add one. WORLDRAID, DAYRAID, PVP, EXPEDITION and S_TEMPLE are already used in this file for the label texts. I'll leave those as they are and only rename what the enum change touches.

One thing stands out. The temple label text uses S_TEMPLE, while the temple lock and notify checks use DEPRAVITYTEMPLE. I'm not going to reconcile that here, but it deserves a look against the enum and the table later. A likely source of mistakes is mapping an old name to the wrong new one, for example TEMPLE versus S_TEMPLE, or MAZE versus some other maze entry. I'll check each new member against the enum definition and its underlying value so the table rows still line up. Other callers need the same treatment: UILobbyUserInfo, the content-view info panels, the hero management submenu and UILobbyMain all use old names, along with any files I haven't checked yet. A project-wide search for the old identifiers should confirm nothing is missed. The smithy's player-location change moves alongside this.

To verify, the project has to compile with no references to the removed names. At runtime, a user below the maze or temple limit should see the lock sprite and the lock label text, and should not see the notification count for those menus. A user above the limit should see the sprite hidden and the count shown as before.